Saving a purchase receipt (采购入库) is not all-or-nothing. If a line or the final step fails after the ticket header has been written, the header and any saved lines stay in the database. The form's remark is also silently replaced by a personal keyword on every new ticket. The busy flag can be set against the wrong ticket, and the ticket's item count and amount are not brought up to date after its lines are saved. Reopening a ticket should load exactly that ticket's lines. A save should commit header, busy flag, lines and totals together, or nothing.

Right now `Save_PiaoSoldalix_采购入库` wraps its work in `m_SavingState_单据保存中(true/false)`, which is only a UI state toggle. It adds or updates the header with `biz_Piao_In.Add` or `UpDate`. It then walks the grid, renumbers and saves the marked rows, and finally calls `db_Piao_In().SetPrint`. When anything throws, the catch calls `m_IniSoldalix_添加单据完成(false, E)` and returns the message. Nothing undoes what has already been written, so a failure halfway leaves an orphan header or a half-saved set of lines.

The fix I want is a real database transaction around the whole save. I call `Frame.Database.base_db.dbFunction.BeginTransaction()` at the start and `Commit()` only after the last step succeeds. In the catch I call `RollBack(E)` and keep returning `E.Message` rather than throwing, so callers see no change in how failures arrive. I considered keeping the saving-state toggle and adding compensating deletes, but that duplicates logic and still has windows where the data is inconsistent. The one point that still needs a look is whether `biz_Piao_In.Add`, `Modify`, the line save and the busy-flag update all run on the connection that `dbFunction` enlists. If any of them opens its own connection, it escapes the rollback.

Several smaller faults sit inside the same method. On add, `oPiaoIn.备注` is overwritten with `Gold.fc_GetPersonalInfo_By_key("KeyWords")`, which throws away what the user typed, so I drop that. The busy flag is set with `this._oPiaoIn.__ID` rather than the parameter's freshly assigned ID, so for a new ticket it can point at the wrong or zero ID. I use `Parameters.My_System.忙状态控制.SetBusy_票` with `oPiaoIn.入库票ID`. The header ID property is `入库票ID` now, so both the stamping onto each row and the final step use it. The header update becomes `biz_Piao_In.Modify`. The save-state strings change to "新增票" and "修改票", and the comment about other states writing only lines has to name them. Callers passing these states probably need checking so they still hit the header branches. After the lines are saved, the last step should recompute the ticket's item count and amount with `do_更新入库票_品种数_入库金额` instead of calling `SetPrint`.

`Read_Soldalix_To_Dgv` currently calls `db_Soldalix_In().All(...)` with the ticket ID. I switch it to `SelectBy_InPiaoID` so the grid is filled from that ticket's lines only. The null and table-count guards before clearing the grid stay as they are.

For row skipping, I replace `CommonMethod.cla_DGV_Help.IsEmptyRow` with `IsNewRow`, both in the save loop and in the line writer. This is narrower: it skips only the placeholder row. A committed but blank row would now be stamped, take a sequence position, and possibly be written. I need to confirm the grid cannot hold such rows, or that the line writer rejects them, before relying on this.

Tests should cover four things. First, force a line save to fail on a new ticket and check that no header, no lines and no busy flag remain. Second, check that a new ticket keeps the remark the user entered. Third, check that the busy flag and every row carry the ID returned by `Add`. Fourth, after a successful save, the ticket's item count and amount should match the saved lines. A save state other than the two known values should still renumber and save lines without touching the header, and reopening a ticket should show only its own lines.